When a driver opens the problem screen during a warehouse loading or unloading job and then backs out without reporting anything, the job drops back to the drive phase. Backing out should instead return the driver to the warehouse activity they were doing.

Today, when the user leaves the problem screen without reporting, the abort handler switches on CurrentJobType. LOADING_WAREHOUSE falls through to UNLOADING_WAREHOUSE, and both call CancelPhaseAndGoTo(Phase.PhaseType.DRIVE). An aborted problem report therefore loses the driver's place: they have to drive again before they can resume the activity. I will split the shared case so each job type cancels back to its own phase. LOADING_WAREHOUSE returns to the LOADING_WAREHOUSE phase and UNLOADING_WAREHOUSE returns to UNLOADING_WAREHOUSE. Other job types still hit the default branch, which logs the error that the job type is not managed.

The existing unloading test enters the problem screen and reports DAMAGED_GOODS. I will extend it so it first calls OnBackCommand, answers the CancelPhase confirmation with pbYES, and waits until the current state is "105 UNLOADING_WAREHOUSE". The test then checks that _currentJobSubmodule is UnloadingWarehouseActivity, opens the problem screen again and continues the original reporting flow. That proves backing out is reversible. Loading probably deserves a similar test.